The private startup method in the audit service is misspelled "Initalize", and every public audit entry point calls it by that wrong name. Inside the tick handler, the loop over the audit queue uses a one-letter variable, "a", for each dequeued item. Both make the class harder to read and search. I want the method spelled correctly and the loop variable given a descriptive name. Behaviour must stay exactly as it is: queue first, then start the timer, then drain on each tick.

AuditService has a private static startup method spelled Initalize. It takes _timerLock and starts the shared timer on the first call. Each public method enqueues its audit object into _auditQueue and then calls AuditService.Initalize(). Those methods are ExtensionInitializeAudit's caller, ApplicationInitializeAudit, DeleteFileAudit, FileAudit and FileSizeAudit. The tick handler drains the queue with TryDequeue into a local named a and calls Process on each item. Nothing here is broken. The misspelling simply makes the method awkward to find, and "a" says nothing about what the loop holds.

I'm renaming the method to Initialize and updating every call site in this file. Because the method is private, nothing outside this class can call it, so the rename stays inside this class. I'll still search the project for "Initalize" in case a comment, doc or reflection-based lookup uses the string. The loop variable becomes audit. It has to stay declared before the while loop so the out parameter works the same way. I'm deliberately not switching to an inline out var or changing how the loop is written, so this stays a pure rename.

The ordering the comments describe stays intact: enqueue first, then ensure the timer is running. The lock around the first-start check is unchanged too, and so is the existing behaviour where an exception from Process stops the drain for that tick. No new test should be needed. The existing audit tests should still pass, and a test that queues an audit and checks it gets processed on the first tick would confirm nothing shifted.